The car controller runs a full scene search for the touch input object, plus a component lookup on the car, on every physics step. That is wasteful, especially on mobile. These references should be found once, while steering, throttle and braking behave exactly as they do today.

Right now FixedUpdate calls FindObjectsOfType(typeof(TouchInput)), takes element zero, and then calls GetComponent<WheelAlignment2>() on every fixed tick. Only after that does it set steer angle, motor torque and brake torque from input.Direction, input.TouchGaz and input.TouchBreak. The scene search scans every object each time, and neither result is expected to change while the car exists. I will store both references as fields and resolve them in a virtual Start, since Update and FixedUpdate are already virtual and subclasses can follow the same pattern. I am not using inspector-assigned fields because that would mean rewiring scenes.

One edge case matters. If no TouchInput exists when Start runs, indexing element zero throws there, and FixedUpdate then still throws every tick on the unset fields, just as it throws every tick today. Also, a TouchInput created later will not be picked up, which probably matters only if the touch UI is spawned at runtime, and that still needs a look. Any subclass that overrides Start has to call base.Start(). A test should check that the wheels respond to input the same way after the change, and that the search no longer runs per tick.